The wildcard handling in the Replace dialog breaks when splitting the search or replace string at the asterisk. Inside a form class, a bare `Left` is ambiguous and does not resolve to the string function. Replace with a wildcard should extract the text left of the asterisk correctly.

In frmReplace, when the search string `s` or replace string `t` contains a single `*`, the code splits it into left and right parts. The right part comes from `Mid`, and the left part from an unqualified `Left(s, u - 1)` and `Left(t, v - 1)`. Because frmReplace is a form, `Left` inside the class most likely binds to the form's own `Left` position property rather than to the VB string function. That either fails to compile or means something other than "first u-1 characters". Qualifying the call as `Strings.Left` pins it to the Microsoft.VisualBasic string function and leaves `Mid` and `InStr` as they are, since they don't clash with any form member.

The bounds stay the same. Wildcards in first or last position are already rejected, so `u - 1` and `v - 1` are at least 1. Other forms in the project probably use bare `Left` the same way and need a look. A test should pin down that a search like "ab*cd" gives "ab"/"cd" for the left and right parts, and that the same holds for the replace string.